The theory case meant to cover the FindItem --NotFindPath--> Wait transition starts straight from a far item. That probably does not reach the path failure the way play would, so the case may not prove the transition. It should reach it through a realistic sequence of events.

The theory feeds a space-separated list of events into the state machine and compares the recorded transitions with the expected string. For the NotFindPath case of FindItem, the current input is just "itemfar DiscoveryItem". The actor never finds and walks to an item before the unreachable one shows up. So the case probably starts from a fresh actor rather than one that has been through a find-and-follow cycle. I would rather drive it as play would: first a DiscoveryItem, then FollowPathComplete so the first path ends, then itemfar, then a second DiscoveryItem that should fail to find a path.

The expected string stays "FindItem --NotFindPath--> Wait". I need to check that the first discovery and its completed path do not add recorded transitions that would break that match, and whether the harness compares the whole log or only a part of it. If the first cycle does record entries, the expected string would need them too. The other rows in the theory stay as they are. A wrong sequence would show up as this row failing, which is what the test should pin down.